The pen list has two problems. Pens that are already plugged in when the program starts never appear; only pens inserted afterwards show up. And the Clean button does not act on the pens whose boxes are ticked: it goes by whichever row is highlighted, so ticking a pen and pressing Clean does nothing or cleans the wrong one.

The program should list every writable removable pen present at startup, and Clean should erase exactly the ticked pens and nothing else. Both behaviours need tests.

At startup the form builds a `WqlObjectQuery` over `Win32_LogicalDisk` and a `ManagementObjectSearcher` around it, but never calls `Get()` on the searcher. The only thing that fills `PenList` is the `__InstanceCreationEvent` watcher, so a pen that was mounted before launch is never seen. In `button1_Click` the loop walks `PenList.SelectedItems`. On a `CheckedListBox`, selection and checking are separate states, so what the user ticks is ignored.

To fix the first problem I'll enumerate the searcher that already exists, right after it is created. Each disk whose `DriveType` is "2" (removable) and whose `Access` is "3" (read/write) gets its `Caption` added to `PenList`. Reusing `MOS` keeps it to one query and needs no new plumbing. The filter should probably match whatever the creation-event handler accepts, so a pen qualifies the same way whether it was there at startup or plugged in later; I still need to check that handler's condition.

The second problem needs one word changed: iterate `CheckedItems` instead of `SelectedItems`. The `.ToList()` copy has to stay, because a cleaned pen is removed from the list inside the loop, and the existing try block around each pen stays as it is.

The tests mount fake pens by writing lines into an mtab file. The existing test spells out three full mount lines and then calls `WriteMtab`, and the new tests would repeat that. I'll add a small `Mount(mountPoint, options)` helper that appends a vfat line and rewrites the file. The fixed disk moves to "/mnt/" by taking `NewPen()` and replacing the "/media/" prefix, so it still gets a unique name.

A startup test mounts a read-only pen, a fixed disk and a writable pen before calling `ShowForm()`. It then asserts straight away, without `WaitFor`, because startup listing should happen synchronously: only the writable pen is listed. A cleaning test creates two pen directories, each holding a file and a file inside a subfolder, mounts both, ticks only one with `SetItemChecked`, and clicks `button1` through `PerformClick`. It pins down four things:
- the ticked pen's directory is gone,
- that pen has left the list,
- both files on the other pen survive,
- the other pen is still listed.

Checking the nested file matters because a clean that recursed wrongly could reach past the ticked pen. Deliberately not selecting anything guards against a return to `SelectedItems`.

Edge cases: a read-only removable disk or a fixed disk present at startup must not be listed. Only the ticked pens may be erased when the highlight and the ticks disagree. The cleaning test creates real directories, so it removes any that are left in a `finally` block, in case an assertion fails partway through.